Clicking a folder in the collection tree sometimes shows the wrong category's favourites. A folder under the People root can show Action items if the Action root was clicked last, or some arbitrary type if no root was clicked yet. A folder should always list its own category's favourites, whatever was clicked before.

Right now SelectItemTextName treats dictTreeData as holding only the three category roots. A root click makes that root the current rootTreeViewItem. A folder click then reads rootTreeViewItem.Type and passes it to LoadCollectData. So the collection a folder loads depends on click history, not on where the folder sits. Before any root has been clicked, rootTreeViewItem is whatever the base class holds. The existing comments even admit this.

The fix is to set rootTreeViewItem from the clicked row before any click handling runs. I'll override OnItemCustomEvent, walk ParentTreeItem up to the top, and then call the base. This covers left clicks and right-click menu actions alike, so rename and the other menu edits save the tree of the row's own root and not a stale one. Fixing only SelectItemTextName would leave the menu path wrong. The comments need updating to match. A test should add a People favourite into a People folder, click the Action root, then click the folder and check that the added item shows up in the Collect content.